Assigning null to an optional property on the UBL component and document classes still leaves that property marked as set. A caller who clears a field, for example ID, ActionCode, Item or SellerSupplierParty on a catalogue line, still sees its Set flag report true. So code that trusts the flag treats the field as present even though the caller meant to remove it. The wanted outcome is that null means "not set" throughout: clearing a property makes its Set flag false, and only a non-null assignment marks it as set. This should hold consistently across the affected classes.

Today every single-valued property setter on these classes stores the incoming value and then sets its companion flag to true unconditionally. The comment on the ID setter says so outright. Any value, null included, marks the item as set, and assigning null does not unset it. A later read creates a fresh Identifier in its place. The same unconditional assignment appears on the line-level properties here: ActionCode, LifeCycleStatusCode, ContractSubdivision, OrderableUnit, the quantity properties, PackLevelCode, the party references, the validity periods and Item. The sibling component classes and the catalogue document classes follow the same pattern for UBLExtensions, UBLVersionID, CustomizationID, ProfileID, UUID, Name, VersionID, the catalogue references, the parties, TradingTerms and the default language fields.

The cause is simple. The flag records "the setter was called", not "the property holds a value". That makes it impossible to clear an optional element through the public API. Once anything has been assigned, the IDSet-style accessors report true forever, and whatever consults them probably still treats the element as present.

I want the flag to follow the value. The setter stores the value as before and sets the flag to whether the value is non-null. I considered two alternatives. One is a separate unset method per property, which would add a lot of surface across many classes and leave the null-assignment trap in place. The other is to push null checks into whatever reads the flags, which would be scattered and easy to miss in one place. Keeping the rule in the setter means every consumer of the Set accessors gets the corrected meaning without touching them. I apply it everywhere the unconditional assignment appears, in this file and in the related component and document classes, so the meaning of "set" is the same across the model.

There are edge cases to think through. Assigning null after a real value now clears the flag. Assigning a fresh non-null value afterwards sets it again. Assigning null to a never-touched property leaves it false, unlike before. According to the existing comment, the getter creates a fresh Identifier on a later read. I still need to look at what the getters do when the field is null, in particular whether a lazy read sets the flag itself. If it does, a read after clearing would silently re-mark the property as set, and that interaction needs to be understood. The comment on the ID setter describes the old semantics. It needs revisiting so it no longer claims that null counts as set. The comments on the party and Item setters describe reference handling, and they remain accurate.

Beyond the setters, I should check anything that relied on "setter called" meaning present. That includes SetInnerClass and Clone, which cast the party and Item values to their concrete component types. Those paths probably check the flag before casting, and with the new rule they would skip a null value instead of casting it. That looks like the intent, but it is worth confirming. Other files in the model with the same setter shape should get the same treatment so behaviour does not differ by class.

A test should pin down four things. A new object reports false for a Set accessor. Assigning a non-null value reports true. Assigning null afterwards reports false again. Reassigning a value restores true. It should cover a simple field such as ID, a party reference such as SellerSupplierParty, and a document-level field such as UBLVersionID. If there is a serialization or copy path driven by the flags, a test should also confirm that a cleared property is omitted from its output.